On Mono, when a user types a column number into one of the survey import's column boxes, the number can be ignored, and the survey is then read with the wrong or missing columns. Typed numbers should be honoured before import, as they are on Windows.

When the survey import runs, the handler reads each column box's Value straight into TheseColms, in a fixed slot order from MDCol through TurnCol. Under Mono, the first number typed into a NumericUpDown is taken as the box's own starting text rather than as an edit. So Value never picks it up, and that slot keeps the old number, possibly 0, which means no data. Setting Value in code hides this. That is why the test helper will now type into each box's inner TextBox instead.

Before reading the values, I plan to go over all ten boxes and set each box's Text to empty and then back to what was typed. That counts as a real edit, and it should push the text through to Value the same way a user edit would. I am not calling ValidateEditText, which is protected. Re-assigning Text is simpler and works from the form. An empty box stays empty. A test should type "1" to "4" into MD, Inc, Azi and TVD and check that the import reads those columns.